In the process routine, the block that turns pressure tolerance checking on or off copies `DeviceModel.PressureControl` into a local alias just to set `EnableTolerance` once. This adds indirection and makes the assignment harder to read. The assignment should go straight to the device model property, with no change in behavior.

Right now, inside the `DeviceModel.PressureControl != null` check, the code stores the control in a local `pressure` and then sets `pressure.EnableTolerance`. The value is an OR across the MFC gases. Each gas counts only if it is non-null and its `SetPoint` is above 0.001. Only one property is written, so the alias does no work. It also hides which object is being changed, and the comment about no-gas steps reads better next to a direct `DeviceModel.PressureControl.EnableTolerance` assignment.

I am making this a pure inline. The null check around it stays. The boolean expression stays exactly as it is, with the same threshold and the same `&&`/`||` grouping. Since `PressureControl` is read again after the null check, it is probably fine, as long as nothing changes that property at the same moment. I can't rule that out from here. No other code has to change. A test should check that `EnableTolerance` is true when any one gas set point is above 0.001. It should be false when every gas is null or at or below 0.001.